In the OpenID provider request DTO, callers outside the SDK cannot set `JwkEndpoint`, `UseIdentityProvider`, `Nonce` or `AdditionalParameters`. Consumers building a provider create or update request need to supply these fields just like the other properties on the request.

The request DTO in ElviDex.SDK.PlatformBackend.DTO.Request exposes `AuthGroupUser` and the earlier properties with public setters. The last four properties, `JwkEndpoint`, `UseIdentityProvider`, `Nonce` and `AdditionalParameters`, have `internal set`. Code inside the SDK assembly can assign them, but a consumer cannot set them from an object initializer or assignment. Their request, when built in code, can therefore never carry a JWK endpoint, the identity-provider flag, the nonce flag or the additional parameters object. Since this is a request object that the caller fills in, the fix is to make those setters public to match the rest.

I could add a constructor or builder, but plain public setters fit the existing style of the class. They also keep Newtonsoft serialization through `JsonProperty` as it is. No other code needs to change. A test should build the DTO from outside the assembly, set the four properties, and check that the serialized JSON contains `jwk_endpoint`, `use_identity_provider`, `nonce` and `additional_parameters` with the expected values.